Across the PMComponents code, the `System.Object` type is written in two ways: sometimes as the CLR name `Object` and sometimes as the C# keyword `object`. This shows up in drag-and-drop handlers, event handler signatures and data-object providers. We want one consistent style that uses the `object` keyword, so the code reads the same everywhere and style analyzers stop flagging it. Behaviour must not change.

In this file's drag-over and drop paths, the code fetches the dragged payload with `e.Data.GetData(typeof(List<Object>)) as List<Object>` and assigns it to a `List<object>`. `HandleDragOverChannels` takes a `List<Object>` parameter. `Object` and `object` are the same type, so `typeof(List<Object>)` and `typeof(List<object>)` resolve to the same `Type`. Switching to the keyword therefore cannot change which format key `GetData` looks up, what the cast yields, or how the channel-presence checks behave. It only fixes the mixed spelling, which here is visible within a single line. I'm changing the keyword only and keeping the declarations, method names and call sites as they are.

The same cleanup goes into the sibling view models. That covers `MasterEnableClick`, `OnViewLoaded`, the generic speaker handlers and `ProvideDataObject`. The change there is safe because `object` parameters keep the same signatures for XAML or Caliburn-style wiring and the overrides. A project-wide search for remaining `Object` in type positions is still worth doing. I'll leave identifiers like `DataObject` alone. No new test is needed beyond a build. If any drag-drop test exists, it should still show that a `List<object>` payload is found and dropped.